If a user cancels the account dialog while it is waiting for account activation, the activation poll keeps running in the background every few seconds after the dialog has closed. Cancelling should end the wait completely, so that nothing keeps checking or firing on a dialog that is gone.

When account creation returns Success, the dialog switches CurMode to Mode.WaitActivation. It then creates waitActivaterTimer, a DispatcherTimer that fires every 3 seconds on the UI thread and calls WaitActivationTimer_Tick. The comment says only the activation tick stops this timer. btnCancel_Click just sets DialogResult = false, which closes the window. A DispatcherTimer is not tied to the window's lifetime, so the ticks keep coming after the dialog is dismissed. Each tick probably still calls the service and may touch state on the closed dialog.

The fix is to stop the timer in the Cancel handler before setting DialogResult. The timer exists only if registration got as far as Success, so Cancel needs a null check. I'll also update the comment so it says Cancel stops the timer as well. Other ways of closing the window, such as the title-bar close button, probably skip btnCancel_Click, so they still need a look. A test should check that the timer is no longer enabled after Cancel is pressed in wait mode.